The misc and printing controls (expandable group box header, desktop alert, print preview elements and others) no longer build against the current UIElement base class. Their mouse and click handler overrides are rejected because their access does not match the base members. The controls should compile again and keep their existing mouse behaviour: toggling, dragging, hover and capture handling.

Each of these UI elements overrides base mouse hooks such as OnMouseDown, OnMouseUp, OnMouseEnter, OnMouseLeave, OnMouseMove, OnMouseHover, OnClick and OnCaptureAborted, and declares them as protected override. The base virtuals are probably declared protected internal, and these overrides now seem to be compiled where that internal part is visible. C# then requires the override to restate protected internal exactly. Plain protected is an access mismatch, so the build fails. The fix follows from that rule. I should not widen these to public, and I should not wrap them in new non-virtual helpers. Either would change the surface of every element. Restating protected internal matches the base and leaves the method bodies alone.

This is a compile-level fix that touches many files at once. In the expandable group box header, only the four signatures change. The left-button arming, mouse capture and expand toggle on mouse up stay as they are. I still need to look through the whole project for any other override of these hooks that is still declared protected, because each one breaks the build the same way. A test should confirm the solution builds. It should also confirm a click on the group box header still expands and collapses it, and that print preview drag and capture-abort handling still end the action.